When a skill goes on cooldown, its timer already shows one second less than the full cooldown right after the press: Skill_2 shows 00:00:29, not 00:00:30. The fill also starts partly done, and the skill is ready about a second early. The label and fill should start at the full cooldown and empty, and the skill should unlock only once the whole cooldown has passed.

`OnCoolTime` sets `startTime` to 0 and then starts the `UpdateTime` coroutine. That loop increments `startTime`, calls `UpdateCoolTime`, and ends once `startTime >= CoolTime`. Its first pass runs at once, before any wait, so the first display already counts one second as gone. With `CoolTime` 10 the fill reads 0.1 on press and the cooldown ends after ten ticks, the first of which came at time zero. That is effectively nine seconds. The bug is an off-by-one in where the count starts.

The simplest fix is to start `startTime` at -1. The immediate first tick then brings it to 0, the fill shows 0, the label shows the full time, and the end check fires `CoolTime` seconds later. I could instead move the increment after the yield, but changing the starting value leaves the loop and its end condition untouched. I'll update the comment in the loop to match.

A test should press a skill and check that the label reads the full cooldown right away, for example "00:00:30" for Skill_2. It should also check that the label counts down correctly after a wait.